When a player closes the battle screen mid-fight and goes back to their base, the fight is still running on the server and still appears in the list of active fights. Picking it from that list should put the player back in the battle at the point it has reached, with the troops they already landed still on the field. It should not restart from the beginning or show an empty field. Without this, hiding a battle in progress costs the player their place in it.

In the hide flow, tapping the close button during an enemy battle sends `leaveFight` and returns to `PLAYER_BASE`. The fight stays listed in `ActiveFightsManager`. The base's fights button opens a window with a `_fightButton` for each entry. My guess is that this button currently treats the entry like a new fight. It probably enters `ENEMY_BATTLE` but builds the battle location from scratch, so the client's `LocationFightLogic` starts at its `StartStep` and has no landed units. The server state it should pick up from gets ignored.

Rejoining should load the fight's current step and its attack units from the server response, not seed a fresh battle. I want the existing battle entry path reused, fed with that state, rather than a separate "resume" battle screen built alongside it. Several other places still need a look: the fights window handler, whatever request fetches an existing fight's state, and the code that builds `LocationFightLogic` from it. Step and units must arrive together. If the state only reaches the client after the first tick, the logic would briefly run from `StartStep` and could replay or duplicate actions.

The test plays through the whole sequence. It starts a fight and selects a unit. It taps a tile and waits for `addAction`, so a landing really reaches the server. Then it closes the battle, confirms `leaveFight` was sent and exactly one active fight remains, and rejoins through the fights window. Once it is back in a Battle location, it asserts exactly one attack unit status and that `Step` is greater than `StartStep`.